Several credit checks on participants return fixed answers. The promotion-code checks say yes to any code, whether it is wrong, expired, issued by another bank or a single-use code already taken by another request. The credit-agreement check says yes even when nothing is signed. The bank gets no letter about a new credit request, and the participant gets none about its credit limit. A promotion code given with a request is only counted as active if someone links it to the protocol by hand. It should be activated when the bank's offer is confirmed in the protocol.

These checks and letters need to do their real job, and the tests need to prove it.

Today the participant class stubs out these methods. Заявка_на_кредит_проходит_по_промокоду, Промокод_существует and Подписано_Соглашение_по_кредитам all return true. SendNotificationsAboutCreditRequests and SendNotificationAboutCreditLimit have empty bodies, and GetCreditParameters returns null. The existing test activates a promotion code by saving a CreditPromotionCodeTP directly against the entry's protocol, so it never exercises any real activation path. Confirming an entry in the protocol entry class only wires the entry and its protocol to the offer, and the offer back to the entry.

The cause is that the logic was never written. The promotion code class has what it needs to answer these questions: Value, ValidThroughDate, CreditOrganization, PromotionCodeType, IsUsed, UsedByCreditRequest and UsedDate. I'll put the lookup on that class. One method finds stored codes by value that are valid on the date, filtered by credit organisation when an ID is given. Another decides whether a code is free for a request: it is reusable, or not yet used, or used by that same request. The two participant checks then become one-liners built on these. The alternative would be to spread Hashtable searches through the participant class, but keeping the code-specific rules on the code keeps them in one place for activation to share. The agreement check becomes "CreditOrder exists and carries a Signature". GetCreditParameters can delegate to the existing GetCreditOrganizationParameters.

For activation I'll hook into ConfirmEntry rather than CreateCreditProtocolEntry's callers, because confirmation is the moment the protocol gets its offer. An activation step picks the request's codes that belong to the offer's credit organisation, are valid today and are free for the request. For each one it links the code to the protocol, but only if no link exists yet, so a repeated confirmation does not duplicate rows. It then marks the code used by the request and sets UsedDate only if it is empty. It should return early when the offer has no request or no credit organisation.

There are edge cases to watch. The date comparison is inclusive, so a code is still valid on its ValidThroughDate. Passing a participant's own ID as the credit organisation must fail. A code with no CreditOrganization must not match when an organisation is requested. A single-use code taken by the first request must still pass for that request but fail for a second one.

The letters go through Message.Отправить_письмо. The bank's letter gives the request number, the participant's name (with a null check) and the sum. The participant's letter gives the account number and either the limit formatted with "n" or a note that the limit is closed. I still need to check that Message.Отправить_письмо creates MessageSend rows tied to the participant, because the test will search for them that way.

The tests should pin all of this down. The credit flow should activate the code by calling request.CreateCreditProtocolEntry with the offer instead of saving the link by hand, then check Промокод_активирован and that code.UsedByCreditRequest is the request. A new test should cover a wrong value, an expired date, the wrong bank, a single-use code held by another request, and the agreement flipping from unsigned to signed. A notification test should read each recipient's single message and look for the request number, the participant name, the account number and 700m formatted with "n". While I'm in the flow test, I'll also assert that the account shows in the blocked-money criteria while money is blocked and drops out once it is released.